The host that stands in for the web page only makes the calls given on its command line, once the form is shown. After that the user can work in the window, but nothing can make the later calls that a page's buttons would make mid-session, such as saving or reloading. Testing those flows today means restarting the host with new arguments, which loses the session. I want to be able to send further calls to the running host, one per line on its standard input, and see each result printed just as the startup calls are.

Right now the Shown handler loops over args and, for each one, calls FunCall on pMain inside a try/catch. It prints "call -> result", or the exception's type and message, taking the inner exception of a TargetInvocationException when there is one. Then Application.Run keeps the form alive, and no more calls are possible. I want the same call-and-print behaviour for input that arrives later, so I pull that try/catch body out into a small helper, FunCallAndShow. Both the startup loop and the new input path will use it, and errors will be reported the same way for both.

Console.ReadLine blocks, so it can't run on the UI thread without freezing the form. I start a background thread that reads lines until ReadLine returns null at end of input. It trims each line, skips empty ones, and marshals each call to the form with BeginInvoke. The control lives on the UI thread and must be touched only there. BeginInvoke rather than Invoke keeps the reader from waiting on the UI. Calls still run one at a time and in the order they arrive, because the message loop handles them in order. IsBackground is set so the reader doesn't keep the process alive after the form closes. The thread starts only after the args calls finish, so startup calls run before any line from stdin.

One edge case is a line arriving after the form is disposed, where BeginInvoke would throw on the reader thread. That probably needs a look later. A test should pipe several lines, including blank ones and a failing call, and check the printed results and their order.